Attribute inheritance no longer picks up attributes from the sample context. Context keys are now classified under the reworked key types. The inheriter still looks for keys under the old attribute-value classification, so matching context values never lead to the attribute being assigned. Matching should work again with the current classification.

Today the inheriter first checks with Any whether some context key's Key equals the attribute Id. It then takes SingleOrDefault over keys whose Key, with a null counted as 0, equals the Id and whose KeyType is ContextKeyType.AttributeValue. The attribute is added to attributesToBeAssigned only when that key exists, has a non-empty Value, and String.Compare finds it equal to attribute.Value. The ContextKeyType members are being reorganised: elsewhere AU, Materials and AttributeValue-style keys collapse into Attribute, and LocationType and Equipments into Location. Attribute keys probably now carry Attribute, so the old filter never matches. I only swap the KeyType in the predicate to ContextKeyType.Attribute and keep the rest of the logic as it is.

The comment above the call still says "AttributeValue" and needs a look. Tests should cover several cases: a matching attribute-typed key with an equal value gets assigned; an unequal or empty value does not; a key with the same Id but a Location type is ignored; and two attribute keys with the same Id still make SingleOrDefault throw.